The play tests keep repeating the same two steps: start the game on a save, then click the login window's play button to reach the map. Each test file spells this out on its own, and several also keep private copies of small lookups such as "is this object shown" or "what does this label say". The map test for special drops also repeats checks that a stage test already makes. I want one shared way to start on the map from a save, with tests reading what they check and not repeating it. Nothing the tests prove should be lost.

Today the map test class has a private helper, StartOnMap, that starts the harness on a save with stage 38 open and clicks UILogin/PlayBtn. The same pair of calls appears inline in the map-sprite test, in StageTests.Enter, StartTests, DevelopTests, LuckyDrawTests and the social tests. Because the pattern is spread across files, every test that needs the map has to know the login button's path. So I'm lifting it into GameHarness as a public StartOnMap(json) that wraps Start(Save(json)) and the click, and having each file call that.

That leaves a name clash in the map tests. A local StartOnMap(string extra) would shadow the harness method, and its real job is narrower anyway: it builds the stage-38 save and appends extra keys. I'm renaming it StartAtStage38 so the name says what it sets up. It then just forwards to GameHarness.StartOnMap. The callers in the heart-refund, board-collect, hard-stage reward and special-drop tests only need the new name. The coins case still passes its extra fragment the same way. The map-sprite test builds its own save with stars and NeedMoveHeadToNextStage, so it calls the harness method directly.

One ordering detail needs a look. In StageTests.Enter, Develop is currently set before the play button is clicked, and folding the click into StartOnMap moves it after. As far as I can tell that flag is read when the stage starts (the in-game dev tip), not on leaving the login window. So setting it after reaching the map should behave the same, and a short comment there will say why. The heart-refund test in this file already sets Develop after reaching the map, so it is unaffected.

While in the map tests, I want to trim SpecialDropFollowsTheEditorsColourRules. It currently asserts several things:
- that nothing drops before the rule is due (step 2);
- genLastTime after a held-back check;
- the red destoryCount resetting to 0 after a drop;
- dropDownCount becoming 1 and lastDropStep becoming 3.

StageTests.ABeeIsHeldBackUntilMoreThanFiveRedAreDestroyed probably covers the held-back case, genLastTime and the resets through real play. I should confirm that before removing them here.

What only this test pins down are the rules' edges, so those stay:
- exactly two red destroyed against destoryCount 2 does not drop, since the rule wants more than the count;
- with red satisfied at three, fourteen green left still blocks a leftCount of 14, and red's destoryCount stays at 3 while another rule blocks;
- at thirteen green the drop fires;
- with a null config, a drop is due every space steps from the last drop at step 3, so step 5 is false and step 6 true.

I'll add comments naming where the dropped checks live and what this test keeps, so nobody re-adds duplicates.

The other files follow the same shape. LuckyDrawTests and SocialTests can take Shown and Label from the harness through a static import instead of their own copies. SocialTests' hand-rolled Facebook sign-in, free-port probe, PNG server and sleep-and-step loop also move into harness helpers; PumpUntil gives them a bounded wait and leaves the assert to the caller. The tests themselves are the check here. Every test that reached the map before must still reach it, and each assertion must hold with no change in meaning. In particular, the stage-38 saves, the coins fragment and Develop's timing must behave exactly as before.